Assigning a ValueSource to a pointer or a similar gauge element today does nothing visible. The element keeps showing its old value until that source next changes. Once a source is assigned, the element should show the source's current value right away.

Today the ValueSource setter on this pointer class stores the name and calls Invalidate(). That only repaints the element with the value it already has. Nothing looks up the named input value, so the element stays stale until the source next pushes a change. The same setter pattern exists on other element classes in a sibling file, and they need the same fix so every element with a ValueSource behaves the same.

I plan to have the setter call ShowSourceValue(), which probably resolves the named source and applies its current value through the normal path. For a pointer that path is likely SetPosition, so PointerPositionChange and the range and scale events still fire. An empty or unknown name should leave the value alone and not throw. ShowSourceValue probably needs to end with its own Invalidate, and to store only the value while the container is initializing. A test should assign a ValueSource to a pointer whose source already holds a value and check that the pointer takes it immediately.